The title screen test only covers the Start button loading SceneWorld. The Option button is untested, and nothing checks that the voice playback stops when a button is pressed. I want both buttons covered the same way, each loading its own scene only after the hold.

The current test builds the loading prefab and the SceneTitle, and checks that audioClipSe01 and then audioClipSe02 play in turn. It then calls OnClickStartButton directly, runs the loop for 1.5 seconds, asserts that no level has loaded yet, and waits for SceneWorld. OnClickOptionButton follows the same pattern to reach SceneOption, but nothing tests it. Copying the test for that one case would only duplicate the whole voice sequence.

I'll make it a theory with the button method name and the expected scene as inline data. I'll invoke the button through SendMessage so a single code path handles both. Right after the click I'll assert that the audio source is no longer playing, since the voice should be cut when the player commits to a choice. The 1.5-second hold assertion and the check that the title object is destroyed stay as they are for both cases. If SendMessage ever fails to reach the method, the hold and load assertions should catch it.